In the wave-summing methods of LevelSpawnData, the foreach loop variable has the same name as the waveSpawnData field it iterates. The loops read as if a collection iterates over itself, which is confusing. Rename the loop variable so the code is clear, without changing any totals.

GetBaseLevelScore and GetTotalEnemyCount both loop with `foreach( WaveSpawnData waveSpawnData in waveSpawnData )`. The collection expression means the field, but inside the body the same name means the current element. So `waveSpawnData.waveElements` points at one wave while looking like it points at the whole list. A reader, or a later edit that tries to reach the field inside the loop, can easily get this wrong. Depending on the compiler and analyzer settings, it may also raise a hiding warning or error. I will name the loop variable `wave` and read `wave.waveElements` in both places. I prefer this to renaming the field, because the field is probably serialized and referenced elsewhere, and renaming it could break assets or callers.

The behaviour should stay exactly the same. A test should pin this down: for a level with a few waves, baseLevelScore and GetTotalEnemyCount must give the same values as before. I keep the existing assumption that every wave element has a prefab assigned.